The central-post property on components and managers is misspelled as CelntralniPosta. Every agent that wires up its components has to repeat that typo, which makes the code harder to read and search. The property, and a few other misspelled member names, should be spelled correctly throughout the simulation core.

This agent's constructor creates a ManazerPohyby and a Premistovani component and gives both the central post through the CelntralniPosta setter. Premistovani also gets the manager's PrijmoutZpravu as its ManazerPosta. The misspelling comes from the property declaration in KomponentAdresat, so every wiring site repeats it. Renaming only one place would break the build. I rename the property to CentralniPosta in its declaration, in the constructor that nulls it, and in every caller: the Notice, Request/Response and Finish/Hold senders, plus each agent constructor, including this one.

While I'm at it, I fix the other typos nearby: ObebratPrijizdejiciVlak becomes OdebratPrijizdejiciVlak, and OdjedovaKolej becomes OdjezdovaKolej. These are pure renames with no change in behaviour. The wiring order and the protected getter stay the same. The check is that the project compiles with no leftover CelntralniPosta references. A test can confirm that a component's Hold or Notice still reaches the central post delegate it was given.